In the dice face rendering code, the pip colour string is stored in a variable called `tacka`, and each pip shape created in the drawing loop is called `tacka2`. Readers take `tacka` to be a pip element, when it actually holds a colour. Rename both so each name says what it holds, with no change in behaviour.

Right now the method picks the pip colour string from the skin, either `ZBojaTacke` or `BojaTacke` depending on `zam`, and keeps it in `tacka`. Later it turns that string into a brush through `SkinColors.Solid`, falling back to black. Inside the loop over the position pairs, each shape built by `OblikTacke` goes into `tacka2`. That shape is placed by subtracting the radius from the left and top coordinates and added to `pips.Children`. The other colour locals already say what they are (`boja`, `boja2`, `obruba`), so `tacka` for a colour is the odd one out. It also pushed the real pip element into the clumsy `tacka2`.

I'll rename the colour to `bojaTacke`, which matches the skin property names it comes from. That frees `tacka` for the per-pip shape, which is what the word means. Both are locals in this one method, so nothing else should need to change, though I'll check the rest of the method for any other use of the old names. Every expression stays the same, so the behaviour is identical: the same brush, the same placement, and the same skipping of a trailing unpaired number. A rendering test with a known skin should show the same pip colour and positions before and after the rename.